Our service-host test suite covers the engine services one scenario at a time. It has no scenario for the DFe service, so nothing checks that the service cleans old DFe results on its own when started. We want a test that sets the service up the way it runs in production: enabled, on MySQL, with a registered default instance and a set number of days to keep. It should start the real engine services host and confirm that results older than the kept days are deleted while newer ones stay. Without such a test, a silent failure to clean goes unnoticed.

The suite's setup writes the provider and connection string into a registry key, registers the providers and resets DatabaseContext.Instance. The existing scenarios insert rows with Execute, start a real process with Host.Start, poll the database with Scalar until something happens, then assert. No scenario starts JalvaTec.eForms.EngineServices with the JalvaTec.eForms.DFeService name, so the result cleanup has no coverage.

For the service to clean anything, several conditions probably have to hold. The DFe parameters must say the service is in use (UseDFeServiceToConsultDFe), the DFe database connection must point at MySQL, and DFeNSUStoreDays must be set. There must also be an instance row in TBDFEINSTANCE whose SERVICENAME matches the default service name, which I take to be JalvaTeceFormsDFeService1. That name still needs checking against how the service names itself. I also suspect the service, or something it loads, reads a Version value from the same registry key. A clean test machine may not have it, so setup writes "1.0.0" only when the value is missing and leaves a real one alone. This guess needs confirming, but writing the value when absent is harmless.

I read the config through IConfigService and change the fields I need in place rather than building new settings, so anything else stays as it was. I keep the original object and restore it in a finally block. If there was no config at first, I delete the TBPARAMETERS row for ParametersDFe instead. I insert the instance row only when no row with that SERVICENAME exists, and I tag it with the name managers-s2 so cleanup removes only my row and never a real one.

For the data, I use a CNPJ made unique per run so repeated or parallel runs don't collide. I insert two TBDFERESULT rows, one dated 40 days ago and one dated 1 day ago. Each row's NSU equals its age in days, which makes the surviving row easy to identify. With 30 kept days, the boundary can't cause trouble: 40 is clearly out and 1 is clearly in. I poll once a second, for at most 60 tries, while the count for that CNPJ is still 2. Then I assert that GROUP_CONCAT(NSU) is exactly "1". That one assertion pins down both sides: the old row is gone and the new row is not deleted too.

If the service never cleans, the loop runs out and the assertion fails with a clear value rather than hanging. Disposing the host stops the process before the finally block runs. The test rows themselves stay in the table. That is acceptable given the unique CNPJ, though I could delete them in the finally block as well.